Clicking the Cyclical or Users column header ticks or unticks that checkbox on every row, including rows where that option is not permitted. Header select-all should only affect rows where the option is allowed, so that disallowed rows are never ticked by accident.

Right now the header click handler flips _selectAllCyclical or _selectAllUsers and writes that value into every row of _dt for the matching column, with no check at all. The rows already carry per-row permission columns, CYCLICAL_USE_FIELD_NAME and USERS_USE_FIELD_NAME, which probably gate whether the cell is editable. The bulk toggle bypasses that gating, so a first click ticks rows the user could never tick by hand. The fix is to guard each assignment with a check of the matching permission column, and to reword the comment so it says "every permitted row".

Casting with (bool) assumes those permission columns are never DBNull. I still need to check how they are filled. The toggle flag stays global, so disallowed rows keep whatever value they had. A test should have a mix of permitted and disallowed rows and confirm that only the permitted ones flip on each header click, while the disallowed ones keep their original value.